Two things in the connection tools trip up real models. First, asking for the hole size of a long slot that runs parallel to the edge throws an out-of-range error, even though AISC Table J3.3 gives the same dimensions as for any long slot. Second, a beam framing square into a column that has a rotation offset is not recognised as normal to it. These should behave correctly: the slot hole gets its long-slot size, and the rotated-column beam counts as normal.

Today `AiscTables.GetHoleSize` switches on the hole type. Standard, short slot and long slot each map to a Table J3.3 lookup. `LongSlotParallelToEdge` falls to the default branch and throws `ArgumentOutOfRangeException`. The existing test `HoleSizeOfASlotParallelToTheEdgeIsNotInTheTable` locks that throw in. The orientation of a slot relative to the edge does not change its nominal width or length, so the fix is to let that case fall through to `GetTableJ33LongSlot`. I drop the throwing test and add an `InlineData` row to `HoleSizesFollowAiscTableJ33`: a 22.225 bolt gives a 23.8125 hole and a 55.5625 slot, the same as the plain long-slot row.

`Tools.IsBeamNormaltoColumn` compares the slope from `GetBeamSlopeToColumn` with exactly zero. For a column with a 30° rotation offset and a beam at 120°, the geometry goes through trigonometry and coordinate transforms. The slope probably comes out as a tiny floating-point residue instead of an exact 0, so the check fails. I'll compare its absolute value against a very small tolerance, 1e-10. That is tight enough that a genuinely sloped beam still fails the check. Widening to a degree-based tolerance would change the meaning for callers, so I keep it near machine precision. `IsBeamPerptoColumn` may have the same exact-comparison habit and still needs a look.

The new test builds that rotated column in a `TestModel`, adds a W24X76 beam along 120°, and asserts the beam is normal when the normal vector points along the beam direction with zero offsets.